When saving the network port list in this dialog, it closes even if the backend rejects the update. The failure only goes to the log, so the user's edits are lost without notice. On failure the dialog should stay open and show the error so the user can retry.

Right now the save handler sends only the checked port list to "/Business/ETH/UpdatePortList". The Success callback logs and so does the Error callback, and then this.Close() runs no matter what happened. That unconditional close is the whole problem. I'll keep a local flag that starts false and set it only in the Success callback. The dialog then closes only when the flag is set, and the Error callback shows ex.Message in a MessageBox owned by this dialog, with ErrorText as the caption. ErrorText is probably an existing caption member; that needs a check. The comment above the request also has to change, because it currently says the dialog closes either way.

All of this relies on Request() running its callbacks before it returns. If it dispatches asynchronously, the flag will still be false when I test it, and the dialog will never close. I need to confirm that before relying on it. ShieldEvent is still reset to false after the request in both cases. A test should check three things: a successful request closes the form, a failed request leaves it open and shows the error text, and the user can press save again after a failure.